On devices whose system locale uses a comma as the decimal separator, such as German or French, the slide and label XML loads with wrong values. The data files write numbers with dot decimals, like "0.5". Label colours, alpha, pivots, anchors, sizes, angles, line spacing, best-fit limits, bracket and circle dimensions all come out wrong, or the load fails outright. Parsing should produce the same results on every device whatever its regional settings, because the XML content is fixed and does not depend on the user's locale.

The slide parser reads numeric attributes from an XmlTextReader and turns them into floats with System.Convert.ToSingle(string). That overload uses the current thread culture. Under an English locale "0.5" parses as one half. Under a locale whose decimal separator is a comma, the dot is probably not taken as a decimal point, so the value comes out wrong or a FormatException is thrown. This hits every float in the labelStyle handling: r, g, b and the optional a. It also hits the label's optional attributes (lspc, angle, sx, sy, ovr, bfMin, bfMax, bracketWidth, bracketHeight, bracketX, bracketY, circlex, circley) and the required px, py, x and y that build the pivot and anchor vectors passed to LabelData.

The cause is simple. The XML is authored once with dot decimals, and the code reads it in whatever culture the device has. The fix is to parse with a fixed culture. I'll pass CultureInfo.InvariantCulture as the format provider to every Convert.ToSingle call, which needs a System.Globalization using at the top of the file.

Other approaches would be to set Thread.CurrentThread.CurrentCulture at startup, or to swap in float.Parse. Changing the thread culture is global. It would also change how numbers and dates are shown in the UI, which matters because the app localizes text. Switching to float.Parse would change behaviour for missing attributes. Convert.ToSingle(null, provider) still returns 0, so the existing comments stay true: px, py, x and y convert to 0 when absent, and alpha stays 1 when "a" is missing. float.Parse would throw on null. Keeping Convert.ToSingle and adding the provider changes only the separator handling. It also matches what the sibling loaders are getting, so the codebase stays consistent.

Some things stay as they are. The falgn attribute goes through Enum.Parse, which doesn't depend on the culture's number format. The string attributes like sprite need no conversion. Every null check before a conversion still decides whether a field is set at all. One thing I'll watch for: a file that uses comma decimals, because someone authored it under a comma locale, will now be read differently than before. The data files are probably all dot-formatted, but that needs a look through the assets.

This file is one of several. The other label builder needs the same treatment for its labelStyle colour and its px/py/x/y vectors. So do the class that reads red, green and blue plus the landmark angles and bounds centres and half-extents, and SystemLoader for xScale, yScale and zScale, whose comment currently says the parse follows the current culture and should now say dot decimals are expected everywhere. I'll search the whole project for any remaining single-argument Convert.ToSingle, float.Parse or double.Parse on XML data, since further files are involved.

For testing, I'd parse a small slide document while the thread culture is set to something like de-DE. It should have a labelStyle with r="0.5" and a="0.25", and a label with px="0.5", y="1.5" and lspc="1.2". The test asserts the exact float values, and then repeats under the invariant culture to confirm the results are identical. A second case should omit a, px and the optional attributes, to pin down the defaults: alpha stays 1, a missing pivot coordinate becomes 0, and unset optional fields keep their initial values.